The About box should show the database version and the database file path after their labels. Today those two labels probably do not show the values properly. Each should read as the translated label, a colon, and then the value, in every supported language.

Right now lblDBVersion and lblDBFile are filled by passing strDBVersion and strDBFile as an extra argument to getText. That only works if the translated texts for IDT_ABOUTBOX_TXT_DBVERSION and IDT_ABOUTBOX_TXT_DBFILE contain a matching placeholder. Those resource texts are probably plain labels, so the value is likely lost or the formatting goes wrong. I still need to check what getText does with extra arguments. I could add placeholders to every language's resource text. But building the string in code as label, ": ", value makes the result independent of the translations. It also matches how other plain texts in this form, such as btnOK, already use getText with only an ID.

There are edge cases. If reading the version or file fails, the catch only logs the exception, and the label still shows whatever strDBVersion or strDBFile holds at that point. A file path containing braces is now just appended as text, not passed through getText. A GUI test on a fresh copy of the empty database should open the About box. It should check that lblDBFile ends with the path of the copied file, and that lblDBVersion starts with the German label followed by ": ".